The market loot generator works, but its local variable names are hard to read: one is misspelled as `avaiableLoot` and another is the unclear `gott`. Anyone reading or changing how market stock is picked and how counts are rolled has to stop and work out what these names mean. I want the names corrected so they plainly say what they hold: the pool of loot still available to pick from, and the rolled count for each entry. What gets generated must not change at all, including picks, counts and chances. Sibling scripts are getting the same naming cleanup.

The generator copies the configured `loots` list into a local pool so picks can be removed without touching the configuration. It then loops `size` times, picking a random index, building a fresh `Loot` from that entry and removing it from the pool. A second pass starts each generated entry at `minCount`, adds one for each successful roll against `chance`, then pins `minCount` and `maxCount` to that result and sets `chance` to zero. The logic is fine. The trouble is only that the pool is called `avaiableLoot`, a typo, and the accumulator is called `gott`, which says nothing about holding the rolled amount.

I'm renaming both in place, to `availableLoot` and `rolled`. Both are locals of this one method, so no serialized field, inspector value or outside caller depends on them, and every use is inside this method. I'm not touching the structure, even though the field-by-field copy into `newLoot` or the two passes could be tidied. Mixing that in would turn a rename into a behaviour review. The Russian region names and the inline comment on the count stay as they are. The existing comments on the copy, the fresh entry and the fixed count still describe the code correctly after the rename.

Edge cases don't move. Whatever happens today when `size` is larger than the pool still happens, because the loop bound and the indexing are unchanged. The same goes for a `chance` of zero or a `minCount` equal to `maxCount`. A test should seed `UnityEngine.Random` and check that the same `loots` and `size` produce the same items and counts as before. It should also confirm that every generated entry has `minCount` equal to `maxCount` and `chance` at zero. Beyond that, the project needs to compile with no leftover references to the old names.